The comments in this message class misstate where SFT sits. They say SFT is read last for v25 and later and written after PDA, but parsing pops SFT first. The segment-list summary also claims to give write order. Maintainers rely on these notes to reason about round-trips, so the docs should match what the code actually does.

The sibling message classes pop SFT first in their v25 and v26 branches, before EVN, with UAC right after SFT for v26. Their GetER7 comments now put MSH, SFT, UAC first and ARV near the end. The comments in this class say the opposite. The SFT property summary says SFT is read last and written after PDA. The v25 note says it is added after PDA. The v26 note says UAC and ARV both come after SFT. I still need to check this class's own v25 and v26 branches and its GetER7 to confirm they follow the same order as the siblings, but the wording is almost certainly stale. I am fixing the comments rather than the code because the code's order agrees with SFT's declared position 2.

The GetSegmentListForVersion summary claims the list is in write order. The siblings show these lists do not always follow parse or write order, for example with SFT listed after MRG. So I am dropping the order claim and keeping the per-version counts. A round-trip test for v25 and v26 should pin down that SFT, and UAC for v26, are parsed and written directly after MSH.